Many members that the scene code relies on have opaque names, such as `__548`, `__549`, `_16`, `_17`, `_299`, `_311` and `__389`. Reading or changing this code means guessing what each one does. Examples are a layer's visibility, an effect's load and unload, a goal's run id, a user event's type and parameters, and a variable's value.

Every such member used by the scene, its layers, effects, goals, user events, variables, actions and hit boxes should get a descriptive name. This makes the code and its tests readable without tracing each call, and the behaviour must stay exactly as it is.

The scene class calls members whose names say nothing about their purpose. On the layer objects (`m_back`, `m_masks`, `m_farBacks`), `__548(bool)` stores visibility and `__549()` returns it. `_16` and `_17` are the image width and height used for the aspect-ratio maths. `_399` is the array of parts whose material colour gets the mask alpha, and `__38()` is that array's length. On user events, `_56` is compared with 17 and 22, so it is the event type. `_650` and `_651` are the two parameters matched by `G.Compare` or against `"*"`, and `_51.__389()` runs the action list and returns an int. On the result variable, `_311` is the value set to `"0"` or to the returned number. On goals, `_299` is the run id compared against a delay's `m_goalId`, with -1 meaning stopped. `__200(sector)` runs from a state and `__201()` continues after a travel. In the hit test, `_396` skips the mask check, `_418` is the frame's hit box and `_424` is its bit mask. Each of these already has a fixed meaning, and I am only making the name say it.

The main trap is that the same opaque name means different things on different types. `__55` is called on effects while a scene loads and on goals when it starts. `__56` is called on effects, on background layers and on goals at close. For effects these pairs are resource load and unload, and on layers `__56` is resource unload. For goals they start and stop a run: the stop sets the run id to -1, which `RunFrom` checks. So I give effects `Load()` and `Unload()`, background layers `Unload()`, and goals `Start()` and `Stop()`, rather than one shared pair.

`BackgroundSprite` already has a `Load(Asset)`. A parameterless `Unload()` sits beside it without clashing, and its loop over the parts calls the sprites' own unload, which needs the same rename on the sprite class. I still need to check the effect class, since calling its method `Load()` must not collide with any existing overload.

I considered adding readable aliases next to the old members and leaving the old names in place. That would leave two names for each member and let both keep spreading. A direct rename is cleaner. Each name change must touch every declaration and every caller in the same change, or the build breaks, so it cannot be split up file by file.

The declaring classes change along with the scene: `BackgroundSprite`, `Goal`, `Actions`, and probably the variable, user event, frame, hit box, object and effect classes. The summary comments that cite the old names have to follow. `Actions` explains that its run method returns 0 unless a command returns a value, and `Goal` describes its run id and how it resumes. Inside `Actions`, the variable value, the delay's goal id and the calls that start and stop goals all move to the new names. The tests that read `_311`, `_299` and call `__55` or `__200` need the same update.

No logic changes, so the existing tests are the check. They cover a stale delay being ignored after a goal restarts, a failed condition ending the goal with run id -1, and `RaiseUserEvent` results for exact, swapped, wildcard and `alreadyFound` matches. Those assertions should keep their expected values and only change the member names they read. The project builds only if no caller was missed.